The public field on CraftingButton that holds its item is misspelled as AssoicatedItem. Every caller, including the crafting menu logic and the UI tests that drive the crafting flow, has to repeat the typo. Other UI classes such as ItemButtonBar already spell it AssociatedItem, so the crafting button is the odd one out. It is easy to mistype and hard to search for. I want the field spelled correctly and used the same way everywhere it is referenced. Gameplay should not change: the crafting menu and the tests should behave exactly as they do now.

Right now CraftingButton exposes a public Item field named AssoicatedItem. It starts null when the button is built with only a position and the default "NoFood" texture. The other constructor, which takes an item, fills it in. The menu code reads this field in several places. CreateCraftingButton sets it again in an object initializer. CheckIfItemAlreadySelected compares its Key with the incoming item's Key. CheckForCrafting returns early when it is null. The tap handling for both crafting contexts branches on whether it is null. The tests check it in the same way: they count empty slots, wait until three slots are filled, and find the button whose item has a given key, such as "Snail" or "Rock".

Nothing about this is a bug in behaviour. The name is simply misspelled, and ItemButtonBar, which the tests already query through AssociatedItem, shows the spelling the rest of the code expects. I'm renaming the field itself rather than adding a correctly named property that forwards to the old one. A forwarding alias would keep two names alive, and it would make the fix look less complete than it is. This is a field, not a serialized contract I know of, so a straight rename is the cleanest way. It would be worth a quick search for any save or serialization path that reflects over field names, though I expect none.

Every reference has to move with the rename, or the build breaks: the class, the menu's create, compare, check and tap paths, and the test assertions in the crafting scenarios. Since I'm editing the class anyway, I'll also drop the redundant parentheses around the texture arguments in both base constructor calls. That does not change what is passed. I'll also search the project for any remaining "Assoicated" text in files I haven't opened yet, because other call sites probably exist.

The null-checks and the Key comparison keep their exact logic. Only the name changes. There is no new edge case, since the default constructor still leaves the field null and the item constructor still sets it. The existing tests are the right safety net. They tap empty slots, fill three slots, tap filled slots the set number of times until "food004" shows up in inventory, and check that the stored crafting items come back as RustyNails, Snail and Rock. With the new name, they should pass exactly as before.